When I cancel edits on an empty-head step's settings (timeout, purge cycles, build duration, dwell duration, delay), the stored values come back internally, but the on-screen fields keep showing my edited values. Cancel should visibly restore the saved configuration in the UI.

Right now Cancel, when Configuration is an IEmptyHeadConfiguration, copies Timeout, PurgeCycles, BuildDuration, DwellDuration and Delay straight into the backing fields. The doc comment even admits this: bindings get no change notification, so the view keeps displaying stale edited values while the view model holds the reverted ones. That mismatch is the bug. The fix is to assign through the public properties, whose setters probably raise property-changed notifications, and to update the comment to match.

One thing to check is whether those setters do more than notify, such as marking the view model dirty or running validation, since that would now fire during Cancel. Any such side effect needs a look so that a cancelled item does not end up reported as modified. A test should edit each property, call Cancel, and assert both that each value equals the configuration's value and that PropertyChanged fired for all five names.